The doc comments on LoadImages and ReleaseImages in MainForm6 say three of the bitmaps come from StartupModule.ButtonImages. That is not where they come from. Readers following the comments get sent to the wrong place. The comments should name the actual source of the bitmaps.

The summaries on LoadImages and ReleaseImages say the first three bitmaps come from StartupModule.ButtonImages. They also say ReleaseImages leaves those three undisposed. The rendering code in the sibling forms actually reads its shared bitmaps from StartupModule._mainForm, for example _mainForm.objDisplayBitmap and objScreenBackBitmap. So the comment names a source the code does not use. I only need to change the name in the comments. The ownership point stays correct: the shared bitmaps belong to _mainForm and are left undisposed, while the resource-loaded ones are disposed.

The same stale wording appears in MainForm4, MainForm5 and TrendForm. I am correcting those comments to _mainForm as well, so all the forms agree. No behaviour changes, so there is nothing for a test to pin down beyond a clean build. I should still check MainForm6's LoadImages body to confirm it reads the same _mainForm fields.